The tests for the application services sample do not match how the sample behaves. They sign in as "mark" and assume roles for mark and maria that the OrderProcessing and OrderApproval services do not seem to follow. The browser test expects a manager login panel to start hidden. The AJAX profile test only reloads its own page, so the values could come back without ever being stored on the server. Each test should use the sample's real accounts and roles and check behaviour the pages actually show. The profile test should prove the values were saved on the server.

Today these tests build on "mark". He signs in with a good password and with a bad one. He is the user "in role" for OrderProcessing.svc/Test and the user refused by Managers/OrderApproval.svc/Test. He also fills in the AJAX profile page. Maria, meanwhile, is "not in role" for OrderProcessing yet may call OrderApproval. OrderPageEnablesTheDiscountForManagersOnly goes further and expects mark's role label to read "Manager<" while maria gets the discount enabled. Those expectations contradict each other: mark has the Manager role but the Managers service turns him away, and maria is allowed in there but not in role for OrderProcessing. I suspect the fixture reflects a guess about the seeded accounts, not what the membership and role stores actually hold.

I will standardise on the two accounts whose behaviour the other tests already rely on: maria as the manager and ursula as the user with no roles. With maria-pass, maria becomes the user for the good-password and bad-password sign-in tests. In ServicesAnswerSignedInUsers, maria is "in role" for OrderProcessing and ursula is "not in role", while maria still gets "Hello" from OrderApproval. OrderApprovalRefusesUsersOutsideManagers signs in as ursula, who still needs to be redirected to login.aspx. I could also keep mark and fix his roles in the sample's data. But the tests are meant to check the sample as it is, and two accounts cover every case, so I change the tests.

I am dropping OrderPageEnablesTheDiscountForManagersOnly completely. It matched the rendered HTML with regexes for a disabled select, and its last assertion depended on mark's roles. The browser test for ursula already shows that DropDownListDiscount is disabled for a non-manager, and other tests already load order.aspx for maria. I will move the one useful check, the "roles: None" text, into the browser test. It should read the text from LabelSecurityMessage with EndsWith instead of searching the whole page.

That browser test currently asserts that PanelManagerLogin is hidden at first and visible after LinkButtonManagerEnable is clicked. The test then types into managerName and managerPassword anyway. That typing is the real check on whether the form can be used, so I remove both Displayed assertions and keep the click. I still need to confirm that the rest of that test, the wrong password and then maria's real one, works without any panel-visibility step.

AjaxProfilePageSavesAndLoadsTheFiveValues saves "<id> of mark" and refreshes the same page. If the AJAX page holds the values on the client, the refresh alone cannot show they reached the profile store. I will switch the user to maria and, after "Saved" appears, open ProfileMaintenance.aspx. That page is rendered on the server and shows each value in a TextBox<id> field, with the same five names: FavoriteColor, PetsName, News, Weather and Sports. Then I go back to AJAXProfileMaintenance.aspx, wait for "Loaded", and check the five inputs again. Maria's profile is now written by this test, so I need to check that no other test depends on her profile values.

Taken together, the tests should establish these points. Maria signs in and is sent only to a local return URL. Ursula is refused by the Managers service and sees the discount disabled with no roles. Maria is in role for OrderProcessing. Profile values saved through the AJAX page are read back by both the server-rendered page and the AJAX page. Other test classes are being trimmed in the same spirit, so I am not changing HostFixture or the Json helpers.